Calls to OperationHost.LockEntity across the SOM entity operations pass bare event codes like 301 and 501. A reader cannot tell which replication event each lock suppresses, and a mistyped code would compile silently. The wanted outcome is that every lock names its event through the existing EventIds definitions, without changing which events get locked.

In this file the user and group handling locks two events by raw number. When a user email is valid, it locks 301 and 501 for the account ID. In the SPGroup/SPUser branch it locks 501 for a group name and 301 for a user login name. The numbers match EventIds.WebEvents.WebUserUpdate and GroupUpdate, so I can cast those members to int. That keeps the LockEntity signature and the value passed exactly the same. I am not changing LockEntity to take the enum, because many callers across the project pass ints. A cast keeps this a readability change with no change in behaviour.

The risk is pairing the wrong member with a number. I should check that the enum values really are 301 and 501, and keep the parent site id, names and flags as they are. The same replacement runs through the look-and-feel, content type, list, alert and navigation operations. Those use WebEvents, WebFileEvents, ListEvents and LookAndFeelEvents, and I should probably search for any bare literals still left. A test could check that each enum member equals its old number, so a later renumbering would be caught.